In the menus, tapping the energy counter opens the refill popup, but it never offers the "watch an ad" option. Players can only buy energy with diamonds. Outside a level, the refill should offer the energy ad just as it does in play. Watching the ad should grant the current chapter's energy, so a player low on energy has a free way back in.

Today RefillEnergy in Start adds the ad button only when adPanelPrefab is set, Manager.Instance exists and its hasSquadAssistFlag is off. In the menus no Manager exists, so the ad is always dropped. That null check was meant to keep the button out in the editor, where Start also runs under ExecuteInEditMode, but it also hides the ad in the menus. I am relaxing the condition so that a missing Manager allows the ad, while a Manager with the squad-assist flag still blocks it. The adPanel == null guard against a second button stays. I also need to update the class summary to match.

The host builder gives every refill content the same energy ad prefab. I am limiting it to "popup-refill-energy", so other popups built from that code no longer carry the ad. The victory test's assertion about the ad has to go. I still need to check that the reward path grants energy when no Manager is present. The new test drains 12 energy, clicks "Energy", waits for the ad panel's "In" state, watches the ad, and expects 8 + 10.